A window manager file under the Survival islands windows namespace carries using directives that nothing in it still uses, namely ItemsPurchase.Models, SimpleUI, Things.Managers and Utils. Those dead imports make the file's real dependencies harder to see. They also tie it to namespaces that other work is reorganising. The file should import only what it actually uses.

This file, in the Survival.Islands.View.Windows.Managers namespace, opens with a long list of using directives. Four of them, ItemsPurchase.Models, SimpleUI, Things.Managers and Utils, appear to have no remaining references in the body. Other files in the same effort are also being trimmed, for example a panel file that drops Drawers, Regions.Signals and similar imports. The game installer is being filled out with bindings that pull types from namespaces like Things.Models. So the types these namespaces used to provide have probably moved or are no longer touched here.

I am removing only those four directives and leaving the rest, including ItemsPurchase and ItemsPurchase.Signals, which are still needed. The risk is an extension method or type that is resolved only through one of these namespaces. Utils in particular could supply extension methods. I still need to confirm that the file compiles cleanly after the removal. If a name becomes ambiguous or unresolved, I will qualify it rather than restore a broad import. The compile check is the test, since behaviour does not change.